When two ratings are added in the Ratings system table and then saved together, they are not each linked to the module by a MODULERATING row of their own. The module-rating ids can collide with ids already in the table. Each new rating should keep its own link after reopening.

Adding a rating creates a MODULERATING row in currentDataTable, and its id comes from GetNextID. That method passes this.nextID to UserModuleRatings.GetNextID and stores what comes back. The counter starts at 0, so each instance begins counting from scratch and ignores the ids the table already holds. A fresh instance, or two instances, can hand out an id that is already in use. When the second rating is added before a save, its link probably clashes with an existing row or with the first link.

My fix seeds the counter once, on the first call while nextID is still 0. I take the highest id in currentDataTable's FIELD_MODULERATINGID column through zalteRexSystemUserDAO_Handler.GetCurrentHighestID and then let UserModuleRatings advance it as before. Seeding in the constructor would read the table before it is loaded, so I do it lazily. One edge case stays: if the table really holds no ids, the highest is still 0 and UserModuleRatings advances the counter from 0 as before, which does no harm. I also need to update the doc comment and drop the outdated note at the call site. A test should add two ratings, save, reopen, and check that each has exactly one active MODULERATING row for module 3.